Two copy paths through the data copier lose or misplace data. When a group's schedule opens a timer for editing and the user cancels, the group's action at that timer should come back to the value it was opened with, so the group timer's Save stores the original mask. When a switch template is copied onto an existing ECD switch, each profile should keep its own sequence row (its ProfileSequenceId, key and row version) and only take the template's sequence values. Today the target profile can end up pointing at a different sequence. Custom zones also need to be copyable.

The copier's AutoMapper configuration maps each entity onto itself, ignoring navigation links so a copy does not drag related objects along. GroupTimer and CustomZone have no self-map yet. GroupTimer is awkward: its Action has no setter and is built from Mask only once, so a plain member copy cannot be relied on to bring the action's current Param back. That is probably why cancelling an edit through DataModel<GroupTimer> does not restore the action. For ECDSwitchProfile, only SwitchProfileId, ECDSequence and ECDSwitch are ignored today. ProfileSequenceId and Sequence are therefore copied from the source, and Sequence probably arrives as the template's own object. The target profile then loses its link to its existing sequence row.

For GroupTimer I ignore Group, Timer and TimerInstance, matching how the other maps treat parent links. I copy Action.Param in an AfterMap, writing into the destination's existing Action rather than replacing it, since the property cannot be assigned. For the profile I ignore ProfileSequenceId and map Sequence with UseDestinationValue, so the values flow into the profile's own sequence object. That needs an ECDSequence self-map that ignores SequenceId and Timestamp, so the row keeps its key and its row version. I prefer this to ignoring Sequence outright, because the template's action ids, such as ActionId1, still have to arrive. Sequence reads by ProfileSequenceId, as FunctionType reads actions by the profile's id, so keeping that key intact while mapping matters. CustomZone has no links to skip and gets a plain map.

Tests should pin down both behaviours. First, a DataModel<GroupTimer> opened with DEFAULT_MASK, with Action.Param then changed, must read 0x8000 again after CancelEdit. Second, copying a deserialised template switch onto an existing switch must store the template's FunctionType, its action and its sequence ActionId1, while the profile keeps the ProfileSequenceId it had before the copy.